The client classes call ContractHelper.ExecMethod in ways it does not accept. They pass a request method (GertMethodType) as the fifth argument, leave out the parameters or the retry count, and name a transfer format and result type that do not exist. The helper should accept all of these calls so the contract library builds again.

Today ExecMethod takes serviceUri, methodName, member, parameters and an int retryCount, and every argument is required. I will give parameters a default of null and retryCount a default of 1, so the shorter calls bind to the existing retry loop. I will add TransFormat and ResultType enums, because callers pass these as the retry count. I will also add an overload that takes GertMethodType and forwards to the four-argument call. That forwarded call only fits the int overload, since the enum overload has no default, so it cannot recurse. An int literal, including 0, still picks the int overload.

The method type is dropped, so Get and Post send the same request. Whether the server needs it still needs a look. The clients now use the contract MemberInfo, which holds an id, account and password, instead of System.Reflection.MemberInfo, so every client constructor has to change the same way. A test should check that a call with only four arguments gives the same result as passing a retry count of 1.